An XML data source always returns an element's text as a string, even when the element declares its type with a DataType attribute (e.g. System.Decimal). Because of this, a control that formats its value cannot apply numeric or date formats to such fields. Such elements should yield typed values.

Right now XMLDataSource.Field(name, throwException) returns the node list when more than one node matches or when the single match has element children. An attribute gives its Value, and every other match gives InnerText as a string. A DataType attribute on the element is ignored, so a "Total" of 2.50 comes back as "2.50" and any output format has nothing numeric to work on. I want a three-argument overload that takes isOutputFormatNull. The two-argument form calls it with true, which keeps today's string result for existing callers. Formatting callers pass false.

When the flag is false and the element carries DataType, I resolve the type with Type.GetType, case-insensitive and without throwing. Then I convert with Convert.ChangeType using the invariant culture, so a "." decimal parses the same on every machine. If DataType is missing or names an unknown type, I fall back to InnerText. Attributes never get converted. The nested child-element check can collapse into one LINQ Any. The test should pin that Field("Total", false, false) gives 2.5m. It should also keep checking that the two-argument call still returns the node list for Items/Item.